The instruction decoder is inconsistent for sub-selector 0x0C. In at least two opcode groups it reports ACC_INIT, while the 0x18 group and plain opcode 0x0C report ACC_INIT_ABS for the same operation. Listings therefore show the wrong instruction for those encodings. Every form of 0x0C should decode to ACC_INIT_ABS so the output is uniform and correct.

In the group near the top of this switch, case 0x0C takes coefAddr from bits 0–12 and dportAddr from the 7 bits starting at 13, then sets insType to ACC_INIT. A comment there claims the 0x17 group does the same and treats the split from the 0x18 group and plain 0x0C as deliberate. The later group, which extracts dataAddr and cportAddr, also sets ACC_INIT for 0x0C. That later group is probably the 0x17 group the comment means. Sub-selector 0x0C means ACC_INIT_ABS everywhere else, so these two cases are the outliers. I will change only the insType in both to ACC_INIT_ABS and leave the bit extraction alone, because the operand layout is not in question.

I am not adding a per-group lookup table or any other way to tell the groups apart. The point is that no distinction exists. I will also rewrite the misleading comment so no one brings the split back. I still need to confirm that whatever formats or encodes ACC_INIT_ABS handles both operand pairs, coef/dport and data/cport, and I need to check whether ACC_INIT is still produced by some other selector. A test should decode a sample word with sub-selector 0x0C in each group and assert ACC_INIT_ABS along with the extracted address fields.